The JSON import test covers dated waits, exposure cycles and refusal of unknown item types, but not target containers that carry a reservation window and so import as transits. Today the importer always finds a transit's hooks by role (first wait, first and last focuser move, and so on). A transit that was saved with its hook positions stated as …ItemIndex keys should find its hooks at those positions instead. The test should also show that a planned transit imports with its reservation, window end, hook positions and exported restore step count intact.

Right now the importer's Fill routine ends by checking whether the container is a NightFrontTransitContainer and, if so, always calls AttachHooks. Per the importer's own doc comment, that takes the first WaitForTime, the first and last MoveFocuserRelative, the first and last CoolCamera and the first RunAutofocus as the transit's hooks. That is right for a plan freshly written by the planner. It is wrong for a transit that was saved after its hooks were placed, because such a node already states where each hook lives through keys ending in "ItemIndex". Guessing by role again can pick different items than the ones the saved transit named.

My fix is to look at the node's properties first. If any property name ends with "ItemIndex" (ordinal comparison), I call transit.ReattachAfterReload(default) so the transit finds its hooks where it was told they are. Otherwise I keep AttachHooks. I use the presence of those keys as the signal because a planner-written node never has them and a saved one does, so I don't need a separate flag. I'll add a short comment explaining the two paths and extend the doc comment to say stated indices win. I still need to check what ReattachAfterReload does with the default argument and whether it fails cleanly if an index is out of range. The edge I care about is a node that states only some of the index keys.

While I'm here, the branch that builds a container calls Fill separately for SequentialContainer and for any other ISequenceContainer. I'm merging those into one call on ISequenceContainer. Fill already tests for SequentialContainer internally to add the failing-segment and failing-pass guards, so the split is not needed. I should confirm no other caller depends on a SequentialContainer-specific overload.

For the test I'm adding a DeepSkyObjectContainer with ReservationId "r-1" and window keys from 2026-12-14T22:00Z to 2026-12-15T01:00Z. Its items are a WaitForTime, a relative focuser move of 50, a 30-second exposure, and a move of -50. It carries no ItemIndex keys, so it goes through the role-based path. The test should pin that this path still works after the Fill change. It checks that the imported item is a NightFrontTransitContainer with ReservationId "r-1" and WindowEndUtc at 01:00 UTC. It also checks the hook positions: WaitItemIndex 0, DefocusItemIndex 1, RestoreItemIndex 3. The restore must land on the last focuser move rather than the first, so ExportedRestoreSteps should be -50.

I'm renaming the test to mention transits. It keeps the existing checks for waits, the cycle body and unknown types. A follow-up test that saves a transit with explicit indices and reimports it would cover the new ReattachAfterReload path directly.